The console host that feeds JSON command lines onto the in-memory bus never shuts down the measure engine when input ends. It also leaves each parsed JSON document undisposed. When stdin closes, the engine should be stopped cleanly, and each parsed line's document should be released once it has been used.

Right now the program calls EngineHost.StartMeasureEngine(bus) and throws away whatever it returns. It connects the instrument, analysis and data engine stubs, then loops over Console.ReadLine until it gets null. For each line it parses with JsonDocument.Parse, finds the interface whose name matches the "Command" property, and invokes the generic publish for that type. When the loop ends, nothing stops the engine. I will keep the returned module and call module.Stop() after the loop. That probably assumes the return value exposes Stop, which I need to check in EngineHost.

JsonDocument is IDisposable and rents pooled buffers, so I will wrap each parse in a using declaration. RootElement is only valid while the document lives. Publish runs synchronously inside the try block, so disposing the document at the end of the iteration is fine, unless a handler keeps the element for later, which needs a look. If parsing or lookup throws, the catch still prints the "cannot publish this line" message and the loop goes on. A test should check that ending the input stops the engine.